Two names in the game's startup code and scene context are misspelled. The application class keeps its scene controller in a field called `sceneContoller`, and the shared `SceneContext` exposes the input device as `InutDevice`. Every scene that reads keyboard input has to type the misspelled property, which makes the code harder to search and easy to get wrong. Both names should be spelled correctly everywhere they are used, and the game should start, accept input and move between scenes exactly as it does now.

The application class creates a `SceneController<PRIREDORScenes>` and gives it the `PRIREDORSceneFactory`. It fills a `SceneContext` with the graphics, sound and input devices, requests the Title scene, or the Edit scene when `-edit` is on the command line, and calls `DoFrame` on the controller every frame. The field that holds the controller is spelled `sceneContoller`, and the context property it assigns the input device to is spelled `InutDevice`. Neither is a behaviour bug. Both are typos that have spread to every place that uses them.

The field is private to this class, so renaming it to `sceneController` only touches this file: the declaration, the construction and `SetFactory` call, the assignment to `context.SceneController`, the `TransitScene` call and the `DoFrame` call. `InutDevice` is a public property on `SceneContext`, so renaming it to `InputDevice` breaks every reader. I have to update the property itself and every scene that reads it, including the level and stage select handlers, the title's any-key check and the stage and editor setup code. I prefer a clean rename to keeping the old name as an alias. An alias would leave the typo visible and give two ways to reach the same device.

The new property name matches the type name `MyUtil.InputDevice`. One file imports that namespace and declares `InputDevice id = ...InputDevice` in two handlers, which should still resolve, but I want the build to confirm it. A search for the old spellings should find nothing afterwards. For testing, the build succeeding and the title screen accepting a key press to reach stage select should be enough.